The entity details classes in the LightSwitch application are hard to read and inconsistent from one entity to the next. Each of the many ComputeIsReadOnly and AllowSaveWithErrors methods puts false into a throwaway local before returning it. The static constructor also assigns a property entry to a local whose name differs in every file, with names like a, a0, __GenreID and @__ProductID_Entry. I want these classes cleaned up so the intent is obvious at a glance and the same pattern reads the same way everywhere. Behaviour must stay exactly as it is.

Right now the ActorSale DetailsClass has a static constructor that builds __ActorSaleEntry from the create-new, created and allow-save-with-errors delegates. It then reads ActorSale.DetailsClass.PropertySetProperties.MoviePersonID into a local called a and never uses it. The static ActorSale helpers __ActorSale_AllowSaveWithErrors and the _X_ComputeIsReadOnly methods for MoviePersonID, FirstName, LastName, CrewTitleID, Title, YearReleased and Expr1006 all declare bool a = false and return it. The Genre, Producer, Product and SalesByGenre classes follow the same shape under different local names. Genre and Producer even use default(bool), which is also false. Nothing here is broken. The problem is noise, plus an unused local whose purpose is unclear from its name.

The local in the static constructor is not dead code in intent. Reading PropertySetProperties.MoviePersonID probably forces that nested static class to initialise, so its property entries get registered when DetailsClass is first touched. I will not delete the line or turn it into a discard whose purpose is just as opaque. I will keep the assignment and rename the local to initializeEntry, which says why it exists, and use that same name in every entity so the pattern is recognisable. Whether an unused local could ever be removed by the compiler in a way that skips the static access still needs a look, but keeping the statement as an assignment leaves its evaluation exactly as it is today.

For the boolean helpers the cleaner form is simply return false. A bool initialised to false and returned unchanged gives the same result, and so does default(bool), so there is no edge case where the value differs. I considered collapsing these into a shared helper or a field. I rejected that because these methods are passed as delegates whose names the framework pattern expects per property. Keeping them as individual methods with a one-line body is the least disruptive option.

I should apply this consistently across all the entity files that carry the pattern, not just ActorSale. Genre, Producer, Product and SalesByGenre need the same treatment, along with any other entity DetailsClass with the same boilerplate. I will keep each file's existing style, such as the global:: prefixes and brace placement, and change only the local name and the method bodies. Method signatures, access modifiers (some are private static, some just static) and the delegate wiring stay untouched.

For verification, the application should build cleanly. A test or manual check should confirm that every affected property still reports not read-only, that entities still refuse to save with validation errors, and that property entries are still registered on first use of each DetailsClass. That last point is the one that would break if the static-constructor line were dropped. Exercising one entity screen per changed type would cover it.